The `Region` model is nested inside `ServiceInformation`. Every enum it defines therefore has to be spelled `ServiceInformation.Region.…` wherever it is used, including the localization helpers for the mobile compliance cached login time limit. We want `Region` to stand on its own as a model type, referenced simply as `Region`, so that code using region settings does not depend on `ServiceInformation`.

The localized captions must behave exactly as they do now:

- each enum value keeps its caption
- unknown values still fall back to the "unknown" caption
- the dictionary of selectable values stays the same

Today this static class offers two things for `ServiceInformation.Region.MobileComplianceCachedLoginTimeLimit`. The first is a `ToLocalizedString` extension. It switches over the values `DurationHours0`, `14`, `24`, `36`, `48`, `96`, `168` and `192`, returns the matching `ProjectResources` caption, and falls back to `UnknownCaption` for anything else. The second is `MobileComplianceCachedLoginTimeLimitCollection`, which builds a name-to-value dictionary through `EnumeratorTool.GetEnumeratorDictionary`. Every mention of the enum is fully qualified through `ServiceInformation`, because `Region` is a nested type today.

The need comes from `Region` being lifted out of `ServiceInformation` into its own type. This probably happens in the same `Fenrario.Apex.Client.Common.Core.Models` namespace, where these helpers already live. Once that happens, the `ServiceInformation.Region` path no longer resolves, and this file stops compiling. The fix here is purely a requalification: the extension's parameter type, each switch arm's pattern, the dictionary's value type and the generic argument to `GetEnumeratorDictionary` all refer to `Region.MobileComplianceCachedLoginTimeLimit` directly. The mapping itself stays untouched:

- same enum members
- same resource keys, including the oddly cased `CachedLoginTimeLimit14hoursCaption`
- same default arm

I could instead add a using alias that points the old name at the new type, or keep a nested alias inside `ServiceInformation`. Both would leave the coupling in place that the move is meant to remove. They would also make these helpers inconsistent with their siblings. The sibling helper classes get the same treatment: `HosShippingIdMethodOptions`, `MobileComplianceReenableBTWaitTime`, and both HOS low-on-duty warn time enums. Plain `Region.` qualification is the simplest and matches what they do.

One edge case is name resolution. `Region` is a common identifier, so I still need to check that no other `Region` type is pulled in by this file's usings or by the usings of the callers. That could make the reference ambiguous or silently bind to the wrong type. Extension method lookup should be unaffected for callers, because it keys on the receiver's type, not on how it is spelled. Call sites elsewhere that still write `ServiceInformation.Region` will break at compile time and need the same update. Serialized payloads or reflection that depend on the nested type's full name would also change. That is worth a look, though these helpers only use the enum values.

Tests should pin down behaviour that must not move:

- Each of the eight enum values produces its existing caption.
- A value outside the defined set produces `UnknownCaption`.
- `MobileComplianceCachedLoginTimeLimitCollection` contains the same keys and values as before.

A compile-level check that the extension is reachable on a `Region.MobileComplianceCachedLoginTimeLimit` value from outside this namespace would also catch resolution mistakes.